The vehicle collision script keeps an integer field called `tag` for the number of the last traffic car hit, and its coroutine takes a parameter of the same name. That name collides with the tag every Unity component already has, so readers cannot tell which one a line means, and the compiler probably warns about hiding an inherited member. The trigger handler also reaches the tag and game object of the collider it was given in a roundabout way. I want the script easier to read and free of that naming clash, with gameplay behaving exactly as it does now.

The script stores a number in a private field declared as `int tag`. When the car hits traffic, it disables the hit car's `charterscript2`, reads an integer `tag` from that same component, prints it, and starts `addCharterScripttoTraficCar`. After three seconds the coroutine re-enables `charterscript2` on `traficCars[tag-1]`, so the value is treated as a 1-based index. The coroutine's own parameter is also named `tag`, so inside it the parameter shadows the field as well as the inherited member.

That clash is the real problem. `MonoBehaviour` inherits `Component.tag`, a string, and the same script compares `col.collider.tag` against strings like "ene1" a few lines later. A plain `tag` in this class therefore means an int while `col.collider.tag` means a string, and the next reader could easily mix them up. Declaring a field with the inherited name probably also triggers a hiding warning. The read from `charterscript2` returns an int, so that class probably declares its own integer `tag` field with the same problem. I'm leaving that alone for now, since changing it would touch another file, but it needs a look later.

I'll rename the field and the coroutine parameter to `trafficCarNumber`. "Number" suits a 1-based value better than "index", and the comment above the field already calls it the index of the last traffic car hit. I thought about dropping the field and passing the value straight into `StartCoroutine`, because the coroutine gets its own copy anyway. I'm keeping the field to stay close to the current shape and avoid changing more than the name. Renaming the parameter as well removes the second clash and keeps the comment about the valid range consistent. I'll reword that comment to use the new name.

While I'm here, `OnTriggerEnter` calls `col.GetComponent<Collider>()` on an object that is already a `Collider`, only to read `.tag` or `.gameObject`. I'll use `col.tag` and `col.gameObject` directly in the "carDes", "shutter" and "garageDes" branches. If the object carries several colliders, `GetComponent` might return a different one than `col`. Tag and game object belong to the game object, though, so the result is the same either way. I'll also set `player.transform.position` to `playerCube.transform.position` directly instead of rebuilding a `Vector3` from its x, y and z. `Vector3` is a value type, so this is the same copy with less noise.

None of this should change behavior. The branch order, the tag strings, the three-second wait and the `-1` offset into `traficCars` all stay as they are. The coroutine still does no bounds check, so a value outside 1 to `traficCars.Length`, or an array left empty in the inspector, fails the same way as before. That is outside the scope of a rename and I'm not touching it.

To check this, hitting a traffic car whose `charterscript2` value is n should still disable its script right away and re-enable `traficCars[n-1]` after three seconds, with the same number in the printed message. Driving into the "shutter" trigger should still deactivate that trigger's object and play the garage shutter animation once. The "carDes" and "garageDes" triggers should still run their branches, and parking should still place the player at `playerCube`'s exact position. A clean compile with no hiding warning about `tag` in this class would confirm the clash is gone.